Shop tests that need the City scene each drive the scene change inline, so the "go to the City and wait until it is really loaded" logic is duplicated across test setups. Other shop-area tests need the same step, and each copy should not risk drifting.

Right now a shop test setup calls GameFSM.Instance.GoToCityScene() itself. It then loops EngineLoop.Step(10) for up to 600 ticks while the active scene is not "City" or SceneLoader.AlreadyLoading is still true, and finally asserts the scene name. This lives inline in one test's setup. Other shop tests need the same transition, so I want it in one place. The shop test base, which already hosts helpers like LoadArena, is the natural home. I'll make it a protected static helper so derived tests can call it right after BootStore.

I'm keeping the exact wait condition, including the AlreadyLoading check. The scene name can flip to "City" before loading finishes, and stopping early then would be wrong. After the loop I add one extra EngineLoop.Step() so the scene's Start/Awake work runs before the assertion and before callers touch City objects. The assertion uses Xunit.Assert fully qualified, which probably avoids a clash with another Assert name in this file. The caller then replaces its block with the helper. A test should confirm the active scene ends as "City" with no load in progress.